The career tests leave three paths unchecked. The first is starting a new career after sliding the Tour item to the other tour. The second is signing the sponsor's offer on the player sheet and being paid each week, and a failed load from an empty slot that must keep the running career. The third is a qualifier who wins his qualifying matches on court and then plays the main draw, even though the next week's qualifying was entered meanwhile. These need covering. The trial-end screen now shows the save slot on its own second line, and the existing test must follow it.

The harness's Play starts the example game and sends one line at a time. After each key line it waits until the screen count moves past the count it held before writing, or until 5 s pass, or until the process exits. "wait" lines and "quit" skip that wait. This works for menus. To win a match on court, though, I want to type the cheat letters m, t, k, i, l during play. No screen answers a typed letter, so each one would sit out the full 5 s. The letters would also reach the game long after the match frames they were meant for.

I could wrap every letter in its own wait line or invent a prefix. The key names in use ("DownArrow", "Return", "Escape" and the rest) are all longer than one character, though. So "a line of length 1 is a typed letter" is a clear enough rule, and I will send such lines at once, as with wait lines. I will extend the comment above Play to say this. If a one-letter key name ever turns up, it would lose its wait, so that is worth remembering.

Next I will add two shared sequences. WinOnCourt waits 300 so the match's first frames are over, types "mtkil", then waits 600. BackToTheTour goes from the match-over screen to Continue and then "Back to the tour", which hands the result to the draw. The qualifier test is built on these. It plans the Porment Challenger (week 4) and the next week's Niafour Challenger. It switches the match mode to on-court, wins both qualifying rounds, and then switches back to simulated. It should pin down several things: two distinct "Match over" lines reading sets won 2-0, and Niafour showing "entry 0, planned 1" in the calendar. The week's result for Porment must say "Reached: Qualified", and a Porment screen must show "Round: 1st round". There must also be no wildcard screen for Porment. Together these show that entering the next week's qualifying did not take his main-draw place.

The slid-tour test opens World Tour and New career, moves to the Tour item and presses RightArrow, then starts. I will read the Tour line from the first and last "New career" screens and assert that they differ. Whichever tour is shown, the save must exist in that tour's folder (under "WTA/" for women) and not in the other one. The "Starting new game" log line must end with the matching Female flag, Year 2017 and Rank 0. The run must reach "2018, week 1" with "NbEvolved = 260" in the log and never "NbEvolved = 0".

The sponsor test signs the offer from the player sheet and plays two weeks. It then tries to load slot C, which is empty, and comes back to the sheet. Before signing, the sponsor line shows the whole sum with weeks left 0, and the sign item is listed. After signing, I will check that wage times weeks covers the sum and that one week fewer does not. The weeks left must be more than 2. The empty slot must give exactly one "No career could be loaded ... the career goes on" screen. Afterwards the sheet must show the weeks left down by 2 and sponsor cash of twice the wage. The week list must run from 2016 week 52 to 2017 week 3, which shows the career stayed in memory.

Finally, the trial-end screen no longer holds the slot in its title. I will match the title alone and check that the second line starts with "  Saved in slot V " for the ended run. For the reloaded run, the second line reads "  Saved in slot -1 ".